The test helpers carry cryptic, code-like names. The startup fixture is called W18Start, the module catalog fixture L1Modulkatalog, and comments refer to X11Test. That makes the tests hard to read. They should use descriptive German names that say what each helper does, so the test suite reads consistently.

Almost every UI test opens with a Using block on the W18Start fixture. It sets up the program start before ModPVscout.g_projekt and FrmMain are created. The name says nothing about what the fixture does. The same goes for L1Modulkatalog in the Direkteingabe test, and for the X11Test reference in the Verbrauch-Lastprofil comment. The fixture is being renamed to Programmstart, so each test that uses it, including this Kundendaten save test, has to follow. Otherwise it no longer compiles. I'm renaming rather than keeping the old names as aliases, because two names for one fixture would only keep the confusion alive.

For this file, only the constructor name in the Using statement changes. The Try block, the saving and restoring of the user data file, and the test itself stay as they are. Behaviour should be identical. The existing tests passing after the rename is the check, and new tests such as the new-project one already use Programmstart. I still need to search for any remaining W18Start, L1Modulkatalog or X11Test references elsewhere.